If a rule preset holds a value that a settings control cannot take, such as a tag count above what the control allows, choosing that preset breaks the main window. The settings stop enabling and disabling as their options change. For example, hunt-the-prey stays disabled after switching to two teams. Nothing tells anyone why. Selecting such a preset should leave the settings working as normal, and the failure should be logged. Separately, "save as" on a player list suggests an odd file name, and several dialogs opened from the window are never cleaned up.

GameDefinitionChanged calls SuspendEnableDisableSettings and then pushes every field of _gameDefinition into its control. It starts with the game type, forces gameTypecomboBox_SelectedIndexChanged, and then sets team count, game length, tags, shields and so on down to the zone settings. Only after the last assignment does it call ResumeEnableDisableSettings. If any assignment throws, for instance because an unlimited numeric box is given a value it can't hold, the resume call never happens. The enable/disable logic stays suspended for the rest of the session.

The throw is also hidden. presetComboBox_SelectionChangeCommitted wraps the load and the display in a bare catch with an empty body, so the user sees nothing and nothing is recorded. The window just quietly stops re-evaluating which settings are available. I'd rather fix the pairing than guess every value that might not fit.

So I'm putting the body of GameDefinitionChanged in a try with ResumeEnableDisableSettings in a finally. Every suspend then gets its resume, whatever fails in between. I considered clamping each value before assigning it, or rejecting bad presets when they load. Either one means duplicating each control's limits here and deciding on behalf of the preset, and any new setting added later could still throw. The finally protects the suspension itself, which is the thing that actually breaks. In the preset handler I'll keep catching, so a bad preset still doesn't crash the form. The catch will take the exception and pass it to Log.Add with the handler's name, and the comment there will say that errors are logged rather than ignored. I still need to confirm that the Log.Add overload taking a message and an exception is the one used elsewhere.

In the save loop for player lists, the suggested file name is playerList.FileName plus ".xml". That suits a list that has never been saved and whose FileName is just a bare name. Under save-as, though, FileName is already a rooted path that probably ends in ".xml", so the suggestion gets the extension twice and carries the whole path in the name box. Suggesting playerList.Name plus ".xml" gives the same result for unsaved lists and a sensible one for saved ones, and the comment should describe it that way.

While I'm there, the SaveFileDialog and the RulePresetManager shown by manageRulePresetsButton_Click are created, shown modally and left undisposed. Modal forms aren't disposed when they close, so both get using blocks. The SetPlayerListPath and FileName assignments move inside the dialog's block, because they read saveFileDialog.FileName. The early return on cancel still disposes the dialog. UpdatePlayerLists can stay outside it. The same disposal pattern belongs on the HideGameModes dialog elsewhere. The numeric and bit-flag controls are being adjusted alongside, so an assigned value updates their display and checkboxes the same way a typed one does.

The test should save a preset through RulePresetSerializer into a temporary folder with TagCount set to 150 and TeamCount 1. It should add that preset to presetComboBox, select it, and invoke presetComboBox_SelectionChangeCommitted directly. Then it checks twoTeamsRadioButton and asserts that huntThePreyCheckBox is enabled, which only holds if the settings resumed after the failed assignment. It should switch back to solo afterwards so the rest of the hosting test starts from its usual state.